The EtherCAT configuration tree shows the master and the slaves, but much of a slave's configuration is missing from it. There is no way to see a slave's init commands, its distributed-clock settings (reference clock, cycle times, shift time), the cyclic commands, the process variables, or the mailbox init commands. A user checking a loaded configuration has to open the source file to find these values. The tree should show each of these items as its own node, with its fields listed underneath as read-only "name = value" rows. The configuration should then be checkable entirely from the form.

Today the tree is built from subclasses of EthercatTreeNode. The base class offers only an empty virtual UpdateNodeData. Its comment warns that a subclass declaring a same-named method hides it instead of overriding it. Nodes such as TreeNodeMasterInfo keep their data object in Tag and expose it through a typed property. The configuration classes for slave init commands, DC, cyclic commands, variables and mailbox init commands already exist, as ELSAVIAEthercatInitCmdSlaveCollection, ELSAVIAEthercatDCSlave, ELSAVIAEthercatCmdCyclic, ELSAVIAEthercatVariable and ELSAVIAEthercatInitCmdMailBox. No node type renders them, so they never reach the tree.

Most of the new nodes are the same thing: a header node whose children are plain "Field = value" leaves with one fixed icon. Writing three lines for every field (add the node, set ImageIndex, set SelectedImageIndex) would bury the field list in repetition. The mailbox init command alone has fourteen fields. I'll put a protected AddValue(string) on EthercatTreeNode that adds a child and gives it image 4 for both states. Making it protected in the base class means only tree nodes use it, and every subclass gets it without a separate helper class.

I'll fill the children in each constructor rather than in UpdateNodeData. These nodes show a snapshot of an object that the tree does not edit, and the constructor receives exactly that object. Each node also stores the object in Tag, as the existing nodes do, so selection handlers can get back to it. The InitCmds group is not a leaf list. It walks every ELSAVIAEthercatInitCmdSlave in the collection and every command inside it, and adds a TreeNodeInitCmd for each. Several init-command blocks therefore appear as one flat list, in collection order, under a single "InitCmds" node. TreeNodeInitCmd probably exists already, so I should check that its constructor takes an ELSAVIAEthercatInitCmd.

For edge cases, concatenating a null string or a nullable value in C# yields an empty string, so ordinary missing fields render as "Comment = " without throwing. Two fields are not plain values. For the mailbox command, Transition is joined with commas, and string.Join would throw on a null array, so I guard it and print an empty value. The cyclic command's State row also needs a null check before the state text is formatted. The header texts use Cmd and IndexInit in parentheses, so a null there only gives empty brackets. The image indices I pick (3 for a group, 5 for a command, 12 for DC, 15 for a variable) have to exist in the TreeView's image list. That still needs a look at the form that owns it.

These classes only create nodes. The code that builds a slave's subtree still has to create them from the slave's data and attach them. That code is in another part of the form and needs a separate look, as does any selection handler that switches on Tag type and may need new cases.

A test should build each node from a populated object and check three things: the header Text, the icon indices, and the exact child texts and their order. It should also check that a null Transition gives "Transition = " rather than an exception. An InitCmds collection holding two blocks of two commands should give four TreeNodeInitCmd children in source order. A DC object should give exactly four rows, with image 4 on both ImageIndex and SelectedImageIndex.